On the island (J45 Wyspa), the test setup only builds what the scene's entry and the fly game need, so the motor boat journey is never exercised. Calling the motor boat and boarding it should carry the heroine off the island to the garden (Ogrod) and start loading the next scene. We want test coverage showing that, from a saved game on the island, summoning the grasshopper boat and stepping into it sets the current location to the garden and reaches the loading scene. Without it, a break in this route off the island would go unnoticed.

Right now the Wyspa test fixture gives the WyspaController a grasshopper boat made by Boat("Statek", BoatType.Grasshopper), and that is the only boat-related object besides the small boat and the elevator. The boat object has nothing on it that plays its arrival, idle or departure animations. So the fixture covers the scene's entry and the fly game, while calling the boat and boarding it cannot be driven in a test.

To cover the route, I attach a GrasshopperBoatAnimations component to the existing grasshopper boat object rather than building a separate one. That way the controller's reference and the animation handler are the same object, which is probably how the real scene is wired. Its HandledAnimation gets clips for CLIP_PRZYPLYWA, CLIP_IDLE and CLIP_ODPLYWA through the StoryScene.Clips helper, at the same 2f length the elevator clips use. It also gets the controller back-reference, a motor sound from Sound(), a particle emitter, with KliwaterParticles pointing at its own gameObject so any activation has a target, and an AdventureItem. I need to confirm the item id the boat uses. It looks like 2417, just below the fly ids, and I give it the name MotorBoat next to Muchy, AllFlies and Fly1. I also update the fixture's summary so it describes the motor boat and its clips.

The new test builds the scene from an empty CutsceneFile and first asserts that SaveGameNow(true) succeeds, so the departure starts from a real saved state on the island. It then calls OnGrashopperBoatCall and gives it three seconds of frames for the arrival clip, then calls GoIntoGrasshopperBoat with eight seconds for boarding and departure. Those budgets are generous compared with the 2f clips, and I'll adjust them if the controller chains waits I haven't accounted for.

The test should check both outcomes: Manager.currentLocation equals Location.Ogrod, and EngineLoop.RunUntil sees the active scene become "loading" within 120 frames. Checking only the location would miss a case where the location changes but the scene transition never starts. Other parts of the project may need changes so these handlers run headless, for example particle emitters or sound stubs, and that still needs a look.